The pre-sale screen decides which items count by comparing each item's situation id with the bare number 1. This happens when listing items in the grid, when adding up the total of ticked items, and in both "at least one item" checks before concluding. Nothing says what 1 means, so a reader cannot tell which situation is intended, and a change to the situation codes would leave these four places silently out of step. These comparisons should refer to the approved item situation by name. What the screen shows and which conclusions it allows should not change.

Today the screen filters `preVendaCurrent.ItensPreVenda` with `it.idSituacoesItens == 1` in five places. The grid's `ItemsSource` is set from that filter. The marked-total block uses it twice: first an `Any` to decide whether to append the "(R$ …)" line, then a `Where` and `Sum` of `valorTotalLiquido` over ticked items. The two conclude checks use the same test with `Count() == 0` to show "Inclua ao menos um item na Pré-Venda" and call `RemoveConcluindoMesa`. One check runs against the screen copy and the other against the reloaded `atual`. The comments already say these places must share one filter, but nothing ties them together except the repeated literal.

I will compare against a named status, `StatusItemPreVenda.Aprovada`, cast to int because `idSituacoesItens` is compared as a number. I prefer this over a private constant in this class because the situation is a domain concept. The item-situation values probably belong next to the other shared type definitions, not in one view. The same cleanup is happening in the non-fiscal printer code, where `case 0/1/2` on `idTipoContaCliente` becomes `TipoContaCliente.CONTA_A_VISTA`, `CONTA_A_PRAZO` and `CONTA_CARTAO`. I keep the explicit cast rather than changing the property's type. Changing `idSituacoesItens` would ripple into the data model and anything that persists it.

The main risk is the value. `Aprovada` must equal 1, or the grid, the ticked total and both guards change meaning together. I will check the enum definition. I will also look through the project for other literal situation checks on `idSituacoesItens`. Any that remain elsewhere would probably want the same treatment so the rule stays consistent. I am not touching the null check on `ItensPreVenda` or the `Count() == 0` form, so behaviour for empty or null lists stays the same.

A test should build a pre-sale with items in situation 1 and in some other situation, some ticked and some not. It should then assert that the grid source holds only the situation-1 items. The appended total should sum only ticked situation-1 items, and there should be no extra line when none of those are ticked. Concluding with only non-approved items should still show the message and release the table. A small assertion that `(int)StatusItemPreVenda.Aprovada == 1` would pin the mapping.